When I set TextColor on this button control, MouseOverTextColor does not follow unless MouseOverTextColor happens to be Transparent. Its default is White, so the hover text usually keeps the old color. A TextColor change should carry over to the hover text while MouseOverTextColor is still at its default.

Every other "starting" tracking field here, such as startingPressedImage, startingMouseOverText and startingMouseOverFontSize, is initialized from its property's DefaultValue. startingMouseOverTextColor is the odd one out: it starts at Color.Transparent. The comment on it says a TextColor change reaches MouseOverTextColor only while MouseOverTextColor equals that field. The property's default is White, so that comparison fails for an untouched control and the propagation never fires. This is probably an inconsistency, not a deliberate choice. I'll initialize the field from MouseOverTextColorProperty.DefaultValue like its siblings and drop the comment, which would otherwise describe behavior that no longer holds.

I still need to look at the propagation handler. It should update the starting field after it copies the color, so that repeated TextColor changes keep flowing until a user sets MouseOverTextColor explicitly. Anyone who relied on an explicit Transparent mouse-over color picking up TextColor will see that stop. A test should check that a fresh control's MouseOverTextColor follows a TextColor change. It should also check that an explicitly set MouseOverTextColor is left alone.